The questionnaire tests run their own stopwatch-and-sleep loop while waiting for an SDK callback to be recorded. This duplicates the shared test wait used by other suites. They should use that same wait, so timeout behaviour and failure messages stay consistent across the test projects.

WaitForCall in QuestionnaireTests starts a Stopwatch and looks through Recorder.Calls for the first call with the given name. If the found call has a non-null Name, it returns that call's Args. Otherwise it asserts that less than 10000 ms have passed, runs Player.Frame() and sleeps 2 ms. The analytics tests have the same hand-rolled loop, and the account and channel-window tests already rely on TestGame.WaitUntil, so this copy is redundant. It is also the only reason the file imports System.Diagnostics and System.Threading.

I'll replace the loop with TestGame.WaitUntil. The predicate assigns the matching call's Args to a captured local and tests it for non-null, and the method returns that local afterward. The failure message stays "<name> did not reach the SDK callback". One edge case: the test now looks at Args instead of Name. The default struct has null Args, so that works, but a recorded call with null Args would keep waiting; this needs a check. WaitUntil's own timeout and frame pacing probably differ slightly from this loop's, and the callers should be rerun to confirm.